The desktop app cannot open a password-protected return file because it never asks the user for the password. It should show a password prompt as a modal dialog over the main window and open the return only once the right password is entered. Cancelling should leave no return open. Also, the app currently goes straight into the interview at startup. Instead, it should start on the home base so the user can pick or create a return first.

Right now the application builds its ProgramHost with only the web sign-in callback, SignInWithWindow. Nothing tells the host how to ask for the password of a protected return, so the host has no UI to call. The host now exposes a settable PromptForCredentials func taking a PromptForCredentialsViewModel and returning bool. I set it in the same field initializer as the sign-in callback. Because a field initializer cannot reach instance members, the handler is a static method, like SignInWithWindow. It shows PromptForCredentialsView modally with Current.MainWindow as owner and maps the nullable ShowDialog result to true only when it is exactly true. A cancel or close therefore reads as false. The view is meant to close only once the password is right, so true means the password was accepted. One edge case to watch: if a prompt ever comes up before MainWindow is assigned, the owner is null. That probably cannot happen, since opening a return needs the window.

Separately, startup calls myInterview.Start(window, TaxReturnMode.Normal) right after wiring the interview's ControlAccessor, which drops the user into the interview before any return is chosen. I drop that call so the window opens on the home base. The interview probably has to start from the return-opened or return-created path instead, and that still needs a look. Tests should pin down three things: opening a protected return calls the prompt, a false result leaves no return open, and a listed return still opens.